The test methods in JournalTests use PascalCase names with underscores, for example Journal_ListsTheFoundNotes_MarksNewOnes_AndOpensANoteFullScreen. Other code follows a camelCase style with no underscores, such as QuestTests.scene and Character.getInstance. The test names should follow that same style so the suite reads consistently and passes the project's naming checks.

Both test methods in JournalTests are named in PascalCase with underscores between clauses. The code they call uses lower camelCase: QuestTests.scene(), Character.getInstance(), Engine.Step is the exception. So the test names stand out against the rest of the suite. I'm renaming the journal test to journalListsTheFoundNotesMarksNewOnesAndOpensANoteFullScreen and the dictaphone test to dictaphonePlaysTheFoundRecordingsInOrderWithSubtitlesAndStops. The wording stays the same so each name still describes the behaviour it checks. The test bodies do not change.

I'm keeping the descriptive sentences rather than shortening them, because the name is what shows up when a test fails. xUnit finds tests through the Fact attribute, not by name, so discovery is unaffected. Other test files probably change in the same way, and I should check for any CI filters or scripts that refer to the old names. No new assertions are needed; the existing tests should simply still run and pass under their new names.